In the document monitor, when advanced search is on and the user ticks every document status, some documents still do not appear. A document whose stored status is a number that no status option stands for (for example 9) is left out of the list, even though the user asked for all statuses. Choosing every status should mean "do not filter by status at all", so that no document can vanish from the monitor only because its status value is unusual or unknown. Otherwise users cannot trust the monitor to show the full set of documents.

As I read the monitor fill path, `FillDocumentMonitorByDocumentsTable.FillMonitor` takes the `DocumentMonitorFilter` and probably turns the chosen `States` into a status condition on `V_DocumentMonitor`. That condition can only name the values the user picked. When the user picks every `DocumentStatus` value, a row whose `Status` is some other number, such as 9, still fails the condition and drops out. Choosing everything still filters, so the full selection does not mean what the user expects.

I want the fill to treat "every distinct `DocumentStatus` value chosen" as no status condition at all. I could give the enum a member for each stray value, or widen the condition to take in unknown numbers. Both would depend on guessing which values exist in the data. Leaving the condition out when everything is chosen follows what the user means and costs nothing. A partial selection still has to filter as it does today. The enum may hold members that share a value, so the check should compare distinct values rather than count entries in `States`. Duplicates or a different order in the list must not matter. I still need to look at how the rest of the query is put together, so that dropping the status part does not leave a dangling AND or an empty parenthesis.

The test should pin exactly this case. I'll create a temporary SqlCe database with a `V_DocumentMonitor` table holding the columns the fill reads. It gets one row with barcode B-1, `Status` 9 and `NextStep` 40. I rebind `IDBConnectionFactory` to that database and mock `IProfileService` so that `GetRelevantFieldsForProfile` returns no fields. The filter turns advanced search on and sets the time span to Any, so time does not exclude the row. `ProcessingSteps` holds only 40, which matches the row. `States` holds every distinct `DocumentStatus` value. The test then asserts that the resulting table has exactly one row and that its barcode is B-1. That proves the status 9 row is no longer hidden.

The test needs extra usings: `System.Linq`, the DocumentMonitor namespace, the Login and Profiles entities, `valreza.Workflow.Core`, and an alias for the recognition `Field`, since that name is probably ambiguous among the imported namespaces. It also calls `Modules.Register()` first, so the kernel bindings are in place before I rebind them.